ListGNFE_NF_Cupom is unreliable. When it runs at the same time on the shared controller instance, one call can overwrite another's query parameters and data reader, so results get mixed up. If the query itself fails, cleanup either closes a reader left over from an earlier call or crashes with a null reference, which hides the real error. Each call should stay independent and report its own failure cleanly.

Right now ListGNFE_NF_Cupom builds its parameters into the instance field objSqlParameter and keeps its reader in the instance field dr. The controller probably gets used as a shared instance, and the comment on those fields already admits that concurrent calls overwrite each other's parameters and reader. The finally block calls dr.Close() and dr.Dispose() with no check. If ExecuteReader throws, dr still holds the previous call's reader, which may belong to another thread, or it is null on the first call. When dr is null, the original exception is replaced by a NullReferenceException. I will declare a local NullableDataReader dr initialised to null before the try, and a local SqlParameter array for the four parameters. The finally block will close and dispose only when dr is not null.

I am leaving the instance fields in place rather than deleting them, because other methods in the class may still use them. That needs a look before anyone removes them. I will also update their comment so it no longer claims that ListGNFE_NF_Cupom depends on them. A test should force the facade call to throw and check that the original exception comes out. Another test should run two calls in parallel with different cod_empresa values and check that each gets its own rows.